Every view model calls ShowChoiceDialog with different parameter names for the same thing: the preselected value, the list of choices, the column count and the callback. This makes call sites hard to read and easy to get wrong. One consistent set of named arguments is wanted everywhere.

In KeyboardSettingsViewModel, the two ShowChoiceDialog calls pass crossAxisCount and listener, and the first also passes currentChoice. Other view models use selectedValue, items, flowDirection, maxColumns, selectionMode, displayCount, onResult, onClosed and onClose for the same slots. Some of these names even suggest a different meaning, like flowDirection with a HACK comment, although they probably all hold the column count. I am settling on initialValue, choices, columnCount and callback. Here that means renaming currentChoice to initialValue, crossAxisCount to columnCount and listener to callback. The second call already passes the title, message, initial value and choices positionally, so only its named tail changes.

The values and the callback bodies stay exactly the same: 2 columns and the same dialogResult checks. The other call sites get the same renames. Where a caller passes arguments after a named one, the positions still need to line up with the parameter order. A compile of the whole solution checks this. It is also worth confirming that each keyboard dialog still preselects the current page type and shows two columns.